The combined-display tests only show that a display cannot be combined with itself. They never show that a valid selection is accepted, because the test setup assumes a card has exactly one display. The dialog should list only the card's displays that offer combining, and validating that list should succeed. The tests should cover this positive case too.

Right now the `OpenDisplay` helper navigates `DisplayIndividualViewModel` and asserts `Assert.Single` on `Context.Displays`. As long as that holds, no test can check combining across several displays. The combine test builds only a `[display, display]` list and expects `ValidateCombineDisplaySupport` to reject it. So a validation that returns false for every input would still pass. I split the helper. `OpenDisplays` returns the `DisplayViewModel` context, and `OpenDisplay` takes the first entry instead of demanding a single one. That keeps the existing single-display tests working once the card exposes more than one display.

For the combine test, I take the list from the view model's set of displays that offer combining, the same set the dialog shows. I do not filter `Displays` inside the test, because then the test would not check the dialog's own list. The first entry must report `IsCombineDisplaySupported`. Validating that whole list must return true, and the duplicated-self case must still return false. The combinable collection and a fixture with several combinable displays probably need work elsewhere, and I still need to check them.